The end-to-end tests leave two things unchecked. First, the GPS block in a photo's Exif segment could carry the wrong altitude reference: the test position GARROVIA_GPS is 12 m above sea level, and no test confirms that the JPEG records it as above sea level. Second, the "Voir l'horodatage" link is only exercised after anchoring. A proof's page should open as soon as the timestamp authority has sealed the photo, and a test should confirm that.

The Exif test already verifies that the file starts with the JPEG SOI marker and has an APP1 segment at bytes 20–21, and that the latitude reads back through the metadata. It never looks at the altitude sign. I want to find the GPSAltitudeRef entry in the raw bytes: tag 5, type BYTE, count 1. In big-endian TIFF order that is the sequence 0,5,0,1,0,0,0,1, and the value byte comes right after it, eight bytes past the start of the match. I then assert that this byte is 0, meaning above sea level, which matches the 12 m fixture. A raw byte search is simpler than parsing the IFD, and it is enough because the entry's layout is fixed. It does assume Motorola byte order, which I should keep in mind if the writer ever changes.

In the anchoring test, the anchor is posted to the test server before the photo is ever opened, so the only view of the proof page the test exercises comes after anchoring. I move that post later. First I open the photo and wait for timestamp_green.png. Then I tap "Voir l'horodatage" and assert that it fires a VIEW intent to the server's /proofs/ page for photos[0].Idx. After that I go back, post the anchor, and let the existing post-anchor checks run unchanged.